The dynamic-values XML builder in the DTM library, and a few GUI pages and wizards, are cluttered with casts that do nothing. Every `doc.CreateElement(...)` result is cast to `System.Xml.XmlElement`, and `met` is cast to `MetScanPrMethods` before `IsMstActive`. This makes the long, repetitive builder code harder to read and keeps redundant-cast warnings alive in the build. I want these no-op casts gone wherever the expression already has the target type. The generated XML and the runtime behaviour must stay exactly as they are.

The builder creates the `DynValues` document group by group: SB, status variables, system-time and SD-card entries, the EB change counter, DeviceStatus, then EB_nnn, MST_nnn, AB_nnn, PB_nnn and TB_nnn. Every element comes from `doc.CreateElement(name)`, and every time the result is wrapped in `(System.Xml.XmlElement)`. On `XmlDocument`, `CreateElement(string)` is already typed to return `XmlElement`, so the cast is a no-op the compiler may flag as redundant. Dropping it changes nothing at runtime. The element names, attributes, `enabled` flags and append order all stay the same.

The `(MetScanPrMethods)met` casts before `IsMstActive` need more care. One sits in the EB loop, next to the `i == 16 || i == 17` and `i >= 11 && i <= 14` checks, and one in the MST loop. The cast is only redundant if `met` is already declared as `MetScanPrMethods` at that point. If it is typed as some base functions class, dropping the cast will either fail to compile or, if the base class also defines `IsMstActive`, quietly call a different member. So I have to confirm the declared type of `met` before touching those two calls.

The comment above the EB condition says a null functions object throws `NullReferenceException` and a wrong type throws `InvalidCastException`. If the declaration already does the typing, any wrong-type failure probably happens where `met` is assigned, not at this call. I need to look at that assignment and decide whether the comment still describes reality. I will not change its behaviour in this cleanup.

I am not touching the `(System.Xml.XmlElement)doc.SelectSingleNode(...)` casts. `SelectSingleNode` returns `XmlNode`, so those downcasts are real and needed to reach `SetAttribute` and friends. Removing them would break the build, and swapping them for `as` would change failure behaviour. I also want to avoid a sweeping rewrite, such as a helper that builds an element with a fixed set of attributes. The groups differ in which attributes they set and in what values, and folding them together risks a subtle change in the output. That would be a separate task.

The same kind of cleanup fits the other files, each guarded by checking the static type of the expression. One spot is a `(System.Drawing.Image)` / `(Image)` cast on the result of `PictureGenerator.LoadPictureFile` or `pictGen.GetPicture`, only if those are already declared to return `Image`. Another is `((sgTextBox)sgCapacity).CurrentUnit`, where `sgCapacity` must already be an `sgTextBox`. Others are `((Control)edfSender).Tag` and `((Control)editFields[i]).Tag`, and `((ElementProperty)property).GetValue` on an `ElementPropertyMethod`. There I must make sure `GetValue` is the same virtual or inherited member and not hidden by a `new` declaration. `(DeviceDescription.Page)null` and `(Page)null` in `AssiStep` constructors can go only if no other constructor overload with that argument count accepts null in that position. Otherwise the call becomes ambiguous or binds to a different overload. `((int)0xFF0000).ToString()` can become `0xFF0000.ToString()`, since the literal is already an `int` and still yields "16711680".

The main protection is that everything still compiles with no new overload-resolution ambiguity. For a test, I would build the `DynValues` document for a representative device configuration and compare the serialized XML before and after. That should show the same group names, child order and attribute values, including `enabled="0"` on DeviceStatus, PB and TB groups. The EB and MST inclusion decided by `IsMstActive` must also be unchanged. The wizard steps should still produce a final step with `LastStep` set and a null page.